Clicking a card, pressing Take or Pass, or starting as the local player does not reach the server reliably in this player controller. The client-side handlers call the Cmd methods directly instead of going through the command network path, so the server may never act on them. All four player commands should be sent over the network the same way the existing RPC calls are already sent.

Right now the local-player handlers invoke CmdSendMessage, CmdUserClickedOnCard, CmdClickTake and CmdClickPass directly. For the server RPCs, the class already has hand-written helpers such as CallRpcReceiveCards, under the comment "Call methods as UNET's weaver writes them." Those helpers route through SendRpc with the method name and arguments. There are no matching helpers for the commands. So a command call from the client probably just runs the method body locally, unless the project's networking layer intercepts direct calls, and the server never gets the message. The calls sit behind isLocalPlayer checks, and the startup call also runs right after ManagerCards.instance.InitialiseHands(4, 32).

I'll follow the existing pattern. I'll add Call-prefixed wrappers for each command that forward to SendCommand with the method name and the same arguments, then switch the four call sites to use them. For CmdUserClickedOnCard that means passing playerID, suit and value in order. I could have edited each call site to call SendCommand directly, but a named wrapper keeps the calls symmetric with the RPC side and keeps the string names in one place. I still need to check that SendCommand exists on the base class and dispatches by name with those argument types, and that the Cmd methods keep their exact names. A test should confirm that a card click from a client reaches the server handler with the right id, suit and value, and that Take and Pass register on the server.